The UI tests that use the shared UI-thread helper cannot exercise parts of the program that read or write files beside the executable. In the test domain those paths come out wrong. Device polls also wait with long default timeouts. These tests need to find the program's files and run quickly.

The static setup starts a UI thread, waits on the ready handle, and stores the invoker in sInvoker. It leaves the AppDomain untouched. The program builds file paths as AppDomain.BaseDirectory plus a file name, assuming a trailing separator. Under the test host the base directory has no closing separator, so "AppSetting.ini" gets glued onto the folder name. The new StartTests then read AppSetting.ini from that same base. Both sides need the separator. I can't set ApplicationBase through the public API after the domain exists, so I reach the setup object through the non-public SetupInformationNoCopy property and set ApplicationBase to BaseDirectory with any trailing '/' trimmed and one '/' appended. This relies on a runtime internal, so a change in that internal would break the setup.

While I'm in this one-time setup, I also call PutCommTimeOut(1) and PutCommRetry(1) on IniAppSetting.Instance so polls fail fast across the whole run. The timeout test expects timeOutNumeric to show 1 at startup and resets it to 1 in its finally block, which pins this down. A test should confirm that AppSetting.ini lands at BaseDirectory + "AppSetting.ini" and holds the values written.